In the DCS telemetry code, IsOnTrack is set in three places using three different casts: (int)1, (byte)0 and (int)0. It reads as if the field's type were uncertain. The assignments should be plain and consistent so the code is easier to read, with no change in behaviour.

Today mInfo.IsOnTrack is set to 1 when fresh data arrives. It is cleared to 0 when the watch shows more than one second without data, and also in the exception handler, which sets mIsInitialized to false too. The three writes carry different casts, int in two spots and byte in one. Since the literals are constants, C# converts them implicitly to the field's integral type anyway, so the casts add nothing. The mix also hints at a type mismatch that probably isn't there. I'll drop the casts so each write is a bare 0 or 1 and the compiler checks it against the declared type. That is cleaner than picking one cast and copying it around. I'd still confirm the field is an integral type and not bool or an enum, where a bare literal wouldn't compile.

Nothing else needs to change in this logic. I'm also tidying the odd indentation on the NewInfo and Info properties in the wrapper class. Compiled behaviour should be identical. A test would only need to confirm that IsOnTrack is 1 after data arrives, 0 after a gap of more than one second, and 0 after an exception.